In automatic mode, an image with only a handful of flat colours still gets the lossless attempt when it is small. Once it is wider than the comparison copy, it loses that attempt and comes out lossy. Wide screenshots and diagrams with few colours should stay lossless whatever their size, because lossy encoding bloats or blurs them for no gain.

Right now WebPConverter decides whether to try lossless by calling HasFewColors on the reference, which allows at most 512 distinct RGBA values. That reference is the comparison copy, reduced to 1280 px with Lanczos. Resampling an image wider than that blends neighbouring colours at every edge. A four-colour stripe image therefore ends up with far more than 512 values and never gets the lossless attempt. Images narrower than 1280 px are probably left unresampled, which would explain why the small flat test passes.

I'll count colours on a separate clone of the source instead, reduced with FilterType.Point to the same 1280 bound and only when it is larger. Point sampling picks existing pixels, so it cannot create new colours. The reference stays as it is for the similarity scoring. The test adds a 1400×16 diagonal stripe image in four colours, which is wider than 1280 and has many edges, and asserts that it comes out Lossless.